Storing a number with SetGlobal and reading it back with GetGlobal should give back a number. Today `SetGlobal g_count, 3` followed by GetGlobal gives no usable number. Scripts then cannot compare the value with IF, and game code cannot read IntegerValue from the global.

GetGlobal checks that the global exists, then copies its StringValue into the local runspace. Its own comment admits that an integer therefore lands as a string. That breaks IF comparisons, and anything that reads IntegerValue gets nothing useful. SetGlobal has the same flaw from the other side. It reads the value with StringOrPropertyValue, which is null for an integer literal or integer variable. Its validator also rejects anything that is not a string or property. So the whole round trip has to be fixed, not one end of it.

In GetGlobal I'll check ContainsInteger on the global and pass IntegerValue to SetVariable. Other values keep going through as StringValue. I'm not converting strings back to numbers, because text that only looks numeric should stay text. SetGlobal gets the same branch, and its validator has to accept integers. The test should check the number end to end: the global's IntegerValue is 3 and the local $count's IntegerValue is 3.